Three test files each use their own copy of the reflection code that reads a service's private static event and lists its subscribed handlers. The copies drift in form and each needs its own System.Reflection import. I want one shared way to read those handlers so that leak checks stay consistent.

Right now three test files reach into a service's non-public static event field through reflection, cast it to Delegate, and take its invocation list. One file counts handlers by type and name. Another counts them for the FolderSyncService and UploadService events that a folder's list subscribes to. A third gathers the targets across UploadService's upload events to check that the closed main screen is not held. Each treats a null field value as no handlers. Two return a count of zero and one returns an empty array. I'll put a single static helper in TestPhone, next to the device setup.

The helper returns the Delegate array, not a count, because the main-screen check needs each delegate's Target. The counting callers just take Length. An event with no subscribers must still give an empty array, not null, so that Length and SelectMany keep working. All three callers change to use it and drop their System.Reflection imports. TestPhone probably needs that import, so I'll check it has it. The existing tests already cover this behaviour.